In the host-built game scene, zombie mode runs on the human level's data. `_zombieLevelData` points at "Data/Level" when it should point at "Data/ZombieLevel", so the zombie track never shows its own zones, such as the humans to eat. The item spawners also have no special weapons set up, so roller blades and pushers never appear. Both need to work so that end-to-end tests can cover zombie-mode eating and the level's tiles.

Right now the scene builder loads the same asset, "Data/Level", for both `_levelData` and `_zombieLevelData`. Whenever the game switches to zombie mode it keeps drawing zones from the human level, and the zombie level's zones never come up. The fix is a one-word change: load "Data/ZombieLevel" for the zombie field. The zombie tests then need to steer that level with `OffTrack("Data/ZombieLevel", ...)`. For that to mean anything, the asset has to be the one the game actually uses. Resources caches the loaded object, so the zeroed `DifficultyLevels` the tests set are the same ones the game reads.

Special weapons are missing entirely. The level's item spawners probably look up a tier spawner. I'm adding a "SpecialWeapons" child under managers and giving it one `UdSpecialWeaponSpawner`. That spawner pools one RollerBlades prefab and one Pusher prefab through the existing `Pool` helper, the same way humans are pooled. A `UdSpecialWeaponTierSpawner` lists it in `_spawners` as a `UdWeaponSpawnerBase` array. That gives a single tier rather than several. It is enough for tiles that ask for special weapons to find something instead of failing.

I still need to check that the prefab paths under "Prefabs/Weapons" exist, and that a "SpecialWeapons" child exists or is created by `SceneKit.Child`. Tests should pin down three things. First, a zombie run on the "Humans" zone eats a human: `HUMAN_EATEN` fires once, the brains meter rises, and `HumanThisRunKilled` is 1. Second, the obstacle tile kills the player unless they dodge. Third, turning zones off in each level data actually changes that level's track.